Linear-PSD variables and constraints with more than one block take the wrong layout. An item declared with shape (6, m), where each column is one packed 3x3 block, is laid out with each block's entries contiguous in flat order. So element (i, k) does not read entry i of block k. Picking elements, fixing them, reading Level() or reading Dual() then hits the wrong entries or returns them scrambled. I want element (i, k), at flat position i*m + k, to be entry i of block k, the same for variables and constraints, so users can index these items by their declared shape.

Right now the linear-PSD variable splits a flat index as if blocks were stored one after another. It takes the block as lidx / Blocksize and the position inside the block as lidx % Blocksize. This happens in the element-index translation, the single-index path, the slice-level copy and the pick-level copy. The constraint side matches that view. When it writes the bar-a entries it puts the row for entry ptr_ of cone k at newcon + ptr_ + k * conesize. The tests were written the same way: the expected arrays are block-major (1, 2, 0, 4, 0, 9, then 4, 6, 0, 9, 0, 1), and X10 of each block is picked at 6k + 1.

That layout is wrong for the declared shape (6, m). In row-major flat order, element (i, k) sits at i*m + k. If column k is block k, the block index is the flat index modulo the number of cones and the in-block position is the quotient. Under the current code, a user who picks row 1 of a two-block variable expecting both X10 entries gets entries from the middle of block 0 instead. Level() and Dual() come back in block-major order, which does not fit the shape the user asked for.

I'll change the index arithmetic and keep the shape as it is. Each spot that divides or takes the modulus by Blocksize switches to Numcones with the roles swapped: blockidx is lidx % Numcones and blockpos is lidx / Numcones. The triangle decode of c and r from blockpos stays unchanged, because blockpos still means the packed column-major position inside one block. On the constraint side the row becomes newcon + ptr_ * permutedsize + k, so the rows for entry ptr_ of all cones are adjacent. That matches the variable. Redefining the shape as (m, 6) would also fit the storage, but it would break the documented column-per-block meaning of Domain.IsLinPSD(n, m). There may be other places that still assume block-major order, for example solution assembly for the constraint or other helpers that use Blocksize, and I still need to check those.

With a single block nothing moves. Numcones is 1, so the modulus is always 0 and the quotient is the flat index. That is why a one-block test would never have caught this. The risk is entirely in the multi-block case. I also need the range checks against Shape_p.Size to stay the same. They do, because the total size does not change.

In the tests, opt becomes interleaved: (1, 4, 2, 6, 0, 0, 4, 9, 0, 0, 9, 1) for two blocks, and stays (1, 2, 0, 4, 0, 9) for one. Fixed entries are every flat index whose row f / count is not 1. The objective sums the X10 row, positions count through 2*count - 1, and for the free variable that means v[2] + v[3]. The constraint dual, interleaved, is (1, 0.75, -0.5, -0.5, 0, 0, 0.25, 1/3, 0, 0, 0, 0). I'll keep it as one shared array so the variable test can check against it too.

The variable test should pin down more than the objective. It should check the full Level(), and the Level() of the picked X10 row, which goes through the pick path. It should also check X.Dual() against the negated shared dual, negated because the sense is maximize. For count 1 that check keeps only the even positions, which are block 0's entries. The constraint test checks c.Level() and c.Dual() in the new order.